The debug output only reports the hero's position, so it is hard to see what is coming up on the track. The log should also list the nearest upcoming objects (enemies, gold and silver points, lives, finish) with their tags and positions, to make diagnosing gameplay easier.

Right now the diagnostic block, when hero is not null, writes only "Hero at" plus the hero's transform position. Then it moves on to the GameManager.instance check. That tells me where the player is but nothing about what lies in front of them, and that is usually what I need when a run behaves oddly. The object categories already have tag names in ItemTags under Assets.Scripts.Common, so I'll import that namespace. I won't hard-code tag strings, because they could drift. Note that the enemy tag is spelled EnemytItem there, and I have to reference it by that name.

I'll gather objects with GameObject.FindGameObjectsWithTag for each tag and keep only those whose z is strictly greater than the hero's z. I'm treating z as the forward axis, which is probably true for this track. Then I sort ascending by z, take five, and print tag plus position on one "Ahead:" line. If nothing qualifies, string.Join just yields an empty string.

One thing still needs a check. FindGameObjectsWithTag throws if a tag isn't defined in the project, so every ItemTags value must be a registered tag.